Code that writes to the storage center log uses severity and message-type names, in several spellings and casings, that the logging enums here do not define. That code cannot build. Accept those names, and have each new message type reach the logger at a matching severity so the messages are not lost.

The first enum here holds names like error, Info, DebugExtra and debug. LogMessageType ends with DebugWarning, EnterExit, ErrorInfo and Trace. Callers, probably including the new restricted-zone code, pass names these enums lack, such as Fatal, Exception, ERROR, WARNING, DebugMessage and VERBOSE_LOGGING. I could make every caller switch to the existing members instead. Adding the members is smaller, and it keeps those callers unchanged. I append the new members at the end of each enum so the existing members probably keep their numeric values. That matters if the values are persisted or compared anywhere, unless earlier members set explicit values, which I still need to check.

The logger switch has to change with this. Fatal goes to LogCritical. Exception and ERROR go to LogError. WARNING goes to LogWarning. DebugMessage and VERBOSE_LOGGING go to LogDebug. I still need to check how Info, INFO, INFORMATION, Normal and StorageCenterLog are handled, either under the Information case or by the default branch. A test should check that each new message type reaches the expected logger method, and that the old members still route as before.